The PKCS#11 wrapper code is full of bare literals. Return values are compared against 0, booleans are passed as 1/0 bytes, and there are magic masks and sizes. Replace these with the named PKCS#11 values so the intent is readable and matches the specification.

Right now CheckOK treats any return value other than 0 as an error and throws Pkcs11Exception.Create. GetSlotList builds its token-present flag by casting a ternary of 1 and 0 to byte. Both calls to C_GetSlotList, the size query and the fill loop, repeat that cast. Behaviour is correct, but a reader has to know that 0 is CKR_OK and that a CK_BBOOL is a byte 1/0. The same pattern shows up in the session-level CheckOK, in boolean attribute reads, in the unavailable-information mask and in the data object size. I'll sweep those together so the codebase speaks one vocabulary.

The intent is purely cosmetic. P11.CKR_OK must be 0, and P11.CK_TRUE/CK_FALSE must be byte-typed 1 and 0. That lets the ternary pass straight into C_GetSlotList without the cast. I need to confirm those constants exist with those types and values. If CK_TRUE were declared as a uint, the call wouldn't compile. Existing tests for slot enumeration and error propagation should pass unchanged. It's also worth a test that a nonzero rv still throws and a zero rv doesn't.